In the generated repository base classes, several local variables have misspelled or meaningless names, such as tmpConextData, oRederRetVal, vnGuid, SessionName2 and a lone d. These make the session and model-lookup code hard to read and review. Give them clear, accurate names without changing any behaviour.

In this method, when nothing is found in the store for the line, the code builds a fresh OrderEntryModel and sets its ViewModelGuid to the caller's guid. It then passes that model to GetOrderEntryModel("OrderEntryView", ...) and checks whether the returned LineItems contain the requested LineNumber. The local holding that throwaway model is called tmpConextData. The name is misspelled and says nothing about what the object is. Naming it orderEntryContext says what it holds and how it is used: a context for loading the order entry view.

This is a pure local rename, so the guid assignment, the call and the null check keep their current form. The same cleanup belongs in the sibling repository files: oRederRetVal becomes orderDetail, vnGuid becomes vmGuid, SessionName2 becomes ViewModelSessionName, and d becomes activities. In each file every use of the old name must be caught, or the build fails. Session keys are built from the guid values, not from the variable names, so stored state is unaffected. No new test is needed beyond the build compiling and the existing tests passing.